Code generation for visualizations cannot find out how many elements a frame may hold at most. Each frame should get its maximal element count, queried from the runtime library during initialization, so that generated code can size or iterate correctly when frames contain varying content.

The library identifier classes map logical function names to the strings the code generator emits, for example Visu_FctActivateDataServerVar. The prefixing variant prepends _stPrefix to whatever the base returns. A new helper needs to call a library function that reports a frame's maximal element count. It wraps the call's DWORD result in DWORD_TO_INT and stores it in an INT array slot for each frame. That helper reads the name through ILibraryIdentifiers, so the interface gains Visu_FctGetMaximalElements, and both implementations must supply it. Otherwise the build breaks.

I follow the existing pattern exactly. The base returns the bare name "Visu_FctGetMaximalElements". The prefixed wrapper delegates to the base and prepends the prefix, so namespaced library references keep working. I do not hardcode the string in the helper, because that would bypass the prefixing. Any other implementers of the interface probably need the same property and should be checked. A test should pin that the base returns the plain name and that the prefixed version returns the prefix plus that name.